The SWAT map view builds its Google Earth link by hand, so that link can drift from the format the shared GPS helper produces elsewhere. The Earth link should come from the shared helper. The Maps link should keep its current comma-separated form.

Right now updateGoogleMapsEarthLinks formats both links inline with FormattableString.Invariant. That keeps the decimal separator a dot in every culture. The Google Earth URL is a hand-written copy of a format that CropRecordsPCL.Helper.GPS also knows how to build. Duplicating it here means any fix to the shared format would miss this view. I'll switch GoogleEarthLink to GPS.GoogleEarthLink(Latitude, Longitude). That helper probably formats invariantly too, but I still need to confirm it, so a comma-decimal culture doesn't break the URL.

I won't do the same for the Maps link. GPS.GoogleMapsLink joins the coordinates with a '+', and this view uses a comma after "loc:". Keeping the inline Maps format avoids changing behaviour users rely on. I'll rewrite the comment to say why only the Earth link comes from GPS, so nobody "tidies" the Maps link later. A test should set a culture such as fr-FR and check that both links contain dot decimals. It should also check that the Maps link still has a comma between latitude and longitude.